This boss no longer compiles. It still imports the XNA GamerServices namespace, which the build no longer provides. Its update and draw code also check for an entrance state that the shared BossState enum no longer has. The boss's special row-5 pose and its wide post-conversation sprite must work with the states the other bosses now use, so the game builds and runs again.

Right now, Update puts the boss on row 5 (yOffset 5) and defers to base.Update whenever State is BossState.Entrance. The draw code branches on the same state plus dramaOver. When dramaOver is true, it draws a 180 px slice from column 140 into a 180 px destination, offset left by 58 and up by 8. When dramaOver is false, it forces yOffset 5 and frame 0. The other bosses are being moved onto BossState.Defeated, and B_Blackv1 handles its post-conversation floor break inside Defeated once dramaOver is set. So I key these three checks on Defeated rather than trying to restore the old state to the shared enum. Nothing in this file appears to need GamerServices, so I drop that using. I should still confirm the file builds without it.

One edge is that the row-5 pose and the wide slice now appear only when the boss is defeated. The comment still calls it the entrance pose, and that comment needs a look. I also need to confirm what, if anything, should show at the start of the fight. A test should pin down two cases. In Defeated with dramaOver false, the boss draws with yOffset 5 and frame 0. In Defeated with dramaOver true, it draws the 180-wide slice at the offsets for both facings.